The victory trigger zones fail whenever something that is not a player touches them. Other objects, such as the swimmer or walls, can enter a detector. When that happens, the trigger callbacks throw a null reference because the object has no PlayerController. Detectors should ignore anything that is not a player, so that victory tracking keeps working.

Right now OnTriggerStay2D and OnTriggerExit2D in VictoryDetector call GetComponent<PlayerController>() on whatever collider arrives. They read playerNum from the result straight away. For any object without that component, the result is null, so the callback throws instead of just ignoring the contact. This probably shows up now because other moving bodies, like the swimmer, can now overlap these triggers.

I'll guard both callbacks by checking that the other object's tag is "Player" before reading playerNum. Because && short-circuits, the component lookup never runs for other objects. A null check on the component would also work. The tag check matches how players are probably identified elsewhere, though I should confirm that every player object really carries the "Player" tag. If one doesn't, its entry in playersIn would never be set. A test should drive a non-player body into a detector and pin down that nothing throws and playersIn stays unchanged.